The project doesn't build: audit calls pass the client IP (and sometimes other fields) under parameter names that disagree with one another and with the audit service signature. I want a single parameter name used everywhere, so every controller compiles and still records the caller's IP in the audit trail.

Right now IAuditLogService.LogAsync and AuditLogService declare the IP parameter as ipAddress, which they truncate into IpAddress. The callers have drifted apart. The integrations, interop, 3D scene, process report and simulator controllers pass ipAddress:. The storage controller and ReportSchedulerService pass ip:. OnCallController passes targetIp:. On top of that, the storage controller passes entityName: where the signature says entityType, and the scheduler passes detail: where it says details. Any named argument that doesn't match the signature is a compile error.

I could move every caller back to ipAddress. I'd rather rename the parameter to ip, because some call sites already use that spelling and some already hold a local named ip. Then I update the ipAddress and targetIp callers and fix the entityName and detail mismatches. The stored IpAddress column and the 45-character truncation stay as they are. Callers that pass arguments by position are unaffected.

A test should confirm that the whole solution builds. It should also check that LogAsync called with ip: and details: writes the IP into IpAddress, still truncated to 45 characters, alongside details.